Several DataView, Common and DataModel files carry explicit casts that the compiler does not need. Examples are a (double) before Math.Round on the action-profit dispersion, (double?)null in conditionals, and (object) on format arguments. They clutter the code and hide the real intent. They should go, with no change in behaviour or output.

In this file, the "Total" row builds its dispersion run by formatting Math.Round((double)Data.StatData.ActionProfitDispersion). The cast only matters if ActionProfitDispersion is not a double. Nearby, weakActionProfitDispersion is checked with IsAlmostZero, so these dispersion values are probably doubles already, but I still need to confirm the property's type. If it is a double, Math.Round(double) binds the same way without the cast. If it were a decimal, dropping the cast would switch the call to the decimal overload and could change how the formatted text looks. So the type check matters.

The same cleanup applies elsewhere. C# 9 target typing makes (double?)null and (object)d.Value unneeded in the conditionals. In the place-percentage getters, a single (double) on TotalPlaces is enough to keep the division floating-point. A test should pin the formatted " (±N)" text and the rounded percentages before and after.